The template properties API misspells "Unanswered" as "Unaswered" in two public names: the constant holding the preference key for the unanswered-variable placeholder, and the property on the template preferences that reads and writes that placeholder. The typo leaks into every caller, including the assembler's list and unanswered-value formatting and the developer preferences view. It makes the API harder to search and looks careless. The names should be spelled correctly everywhere they are used. The stored preference key and its behaviour must not change, so existing template files still load their placeholder setting.

Today the key "(UNANSWERED VAR PLACEHOLDER)" is exposed as TemplateProperties.UnasweredVariablePlaceholderName, and the placeholder property is UnasweredVariablePlaceholder. The getter calls GetString with that key and an empty default, and the setter calls SetString. The constant is used in three places in this file: the property, the list of known preference names, and the CopyPreference call that carries shared assembly settings into the result. Only the identifiers are wrong. The string value of the key is already spelled correctly.

I am doing a plain rename to UnansweredVariablePlaceholderName and UnansweredVariablePlaceholder. I am not keeping the old names as obsolete aliases. The callers I know of are in the same solution: the parser that builds ListValueFormat and formats unanswered values, and the developer view's preference wrapper. Updating them directly is cleaner than carrying a second spelling forward. If anything outside the solution binds to these public names, that would argue for a forwarding alias. I still need to check whether that happens. The XML doc comment that names the property must be corrected too, or it will point to a member that no longer exists.

The key point is that the string literal "(UNANSWERED VAR PLACEHOLDER)" must stay exactly as it is. It is what gets written to and read from template files. Changing it would silently drop the placeholder from every existing template. So the known-names list, the copy step between primary and pointed-to preferences, and the empty-string default all keep their current behaviour. Renaming the C# identifier has no effect on what is serialized. The remaining files that change alongside this one probably hold more references to the old names. A full build will catch any I miss, because the old members will no longer exist.

For tests, the build succeeding is most of the check. Beyond that, I want a test that sets UnansweredVariablePlaceholder and reads it back. I also want one that loads a preference set containing the "(UNANSWERED VAR PLACEHOLDER)" key and confirms the property returns the stored value, and that it returns "" when the key is absent. A third test should check that the copy step still transfers the value when shared assembly properties come from the pointed-to component.